One-time missions currently complete too early. A mission of type OneTime is meant to be finished within a single run. Right now the game adds whatever was banked in earlier runs to the current run's count. With a "collect 50 coins" one-time mission that has 30 banked, collecting 20 coins in the next run shows it as complete. The completion check and the displayed progress should both count only the current run for one-time missions that are not done yet. All-time missions should keep accumulating across runs as they do now.

Two places combine banked and live progress. CurrentProgress returns the StageEnviroment counter for the target plus Progress, and Check(val) fires completion when val + Progress reaches Count. Neither looks at Type. For a OneTime mission, Progress still ends up holding earlier runs' counts, so those counts leak into the current run. That is why 30 banked plus 20 now satisfies a 50-coin one-time mission.

I'll gate the addition on Type in both places. In Check, a OneTime mission compares val alone against Count, and other types keep adding Progress. CurrentProgress needs one more case. A OneTime mission that is already finished (Progress >= Count) should still report its banked value, so a completed mission doesn't drop back to just the live counter in the UI. So I'll compute a local banked value: 0 when OneTime and Progress < Count, otherwise Progress. Every counter-backed case then adds banked instead of Progress. The targets with no live counter (CollectMod, PlaySurvival, DoCoreMod, PlayAllert) keep returning Progress untouched, and SpendCoins still falls through to 0. I considered resetting Progress at run start for one-time missions. That would lose the stored value and would also need a change wherever progress gets banked. Changing how the value is read keeps storage as it is.

Edge cases: for a completed OneTime mission, Check still ignores Progress. Whether Check is even reached for completed missions probably depends on guards elsewhere, and I'd want to confirm that so a finished mission can't re-announce itself. The code that banks a run's counter into Progress at the end of a stage also still needs a look. It may keep accumulating for OneTime missions, and with the display change that only matters once the total crosses Count.

The test should place the easy stage where the coins mission has 30 banked toward 50. It should set StageEnviroment.Coins to 20 and assert the MissionComplete indicator stays inactive. That pins down that banked and live counts no longer combine for one-time missions.